The practice-setup dialog's command helper keeps a field that points back at the owning game UI, and that field has a short, opaque name. It makes every line of the loop, speed, BPM, reset, cancel and confirm handlers harder to read. Other small helper classes nearby already use a clear name for the same kind of back-reference. I want the practice helper to read the same way. The dialog must behave exactly as before, including its toasts, its BPM validation, the sync with the results graph, and the choice of where the player lands afterwards.

PracticeSetup is a small helper that carries the practice dialog's commands. ToggleLoop flips the draft loop flag and updates the toggle's label and selected state. SetSpeed snaps the draft speed to steps of 0.05. SetBpm stores the raw text. ResetDraft restores the full range, 1× speed and loop off, marks the graph selection complete and redraws. Cancel drops the popup. Confirm validates the input and then configures practice on the app. Every one of these reaches the owning GameUI through a field called `bpv`, and that name says nothing about what it refers to. Next to it, ResultRangeHint is built with `ui=this`, so the two helpers name the same kind of reference differently.

The fix is to rename the field to `ui` and change nothing else. I could remove the helper altogether and write the handlers as lambdas in the dialog builder, the way the loop button's listener and the speed slider's callback already work there. But the class exists so that ResetDraft, Cancel, Save and Play can be passed as method groups to Button and to the focus trap's close action. Turning them into lambdas would be a larger change than this readability problem justifies. A plain rename keeps the structure and lines it up with the sibling helper.

The construction site in the dialog builder has to change to `new PracticeSetup{ui=this,loop=loop,speed=speedLabel}`. Save and Play sit below the handlers I'm editing and almost certainly forward to Confirm. I still need to look inside them for any direct use of the old name. I'll also search the whole project for `bpv` so nothing else fails to compile. The other edits in the same area are separate: the accent colour on the start button and speed label moves from Pink to Teal, and `n` becomes `index` in the settings and lobby option scopes. None of them depends on this rename.

Because this is purely a rename, the edge cases are whatever the behaviour already does, and I have to keep it identical. Confirm refuses an incomplete selection. When point A exists it toasts a request for B alone, otherwise for both points. BPM is parsed with the invariant culture. NaN, infinity and negative values are refused with a toast, and zero is accepted. When the dialog was opened from results, the result graph's start, end and completion flags are copied from the draft, and the selector is updated only if it exists. The popup is dropped before OverrideBpm and StartRun run. Saving without playing goes back to the library only when the dialog was not opened from results.

ResetDraft keeps its existing behaviour too. It sets start to 0 and end to the app's PlaybackEnd, sets both graph flags to true, resets speed and loop, and redraws. It does not touch the BPM draft, which matches the builder's comment that the BPM draft is kept.

Tests should fix that behaviour, not the field name. Confirm with an incomplete selection should show the right toast and leave the app untouched. A negative or non-numeric BPM should be rejected, while "0" and "1.5" are accepted whatever the current locale is. SetSpeed(1.234f) should store 1.25 and show "1.25×". ResetDraft should leave the BPM text unchanged. Confirm(false) should open the library only when the dialog was not opened from results, and in the from-results case the result range should match the draft.